When the person multi-select dialog for emails is filled, whether from a passed list of persons or from a client's own addresses (Email, Email2, EmailInvoice), every entry is preselected with the recipient type "To and address". Users then have to change each entry by hand if they only want a plain "To" recipient, and a letter address is set up for everyone even when it isn't wanted. The default recipient type for these entries should be plain "To". Users can still pick "To and address" for any entry explicitly.

Right now the view model sets SelectedEmailRecipientTypeEnum to EmailRecipientTypeEnum.ToAndAddress in several places. One is the method that clears PersonsB.Value and re-adds the passed persons, changing them in place; its comment even says every recipient type is reset to ToAndAddress. The others are the three branches that build SlimPersonSelectEmail entries from client.Email, client.Email2 and client.EmailInvoice, each guarded by a string.IsNullOrEmpty check. That hard-coded default is the whole cause. The wanted default is To.

The fix is to change the default at those points to EmailRecipientTypeEnum.To and update the comment so it no longer says ToAndAddress. I'm not touching the enum or the selection UI, because the other values must stay available for users to pick. I also considered pulling the value into a shared constant since it repeats four times in this file. But the file already writes it inline everywhere, so I'll keep the edit small and consistent with that.

Entries returned by IGetContactPersonTask.Do(client) get their recipient type elsewhere, probably inside that task. It still needs a look to see whether it also defaults to ToAndAddress; if so it should change too, or the dialog ends up with mixed defaults. The same goes for other code that builds SlimPersonSelectEmail or relies on ToAndAddress being preselected. For example, code that creates letters or addresses based on that value would now get no address entries unless the user opts in. That is the intended behaviour, but callers that assumed otherwise need checking. Empty or null client email fields are still skipped as before, and the in-place mutation of the passed persons stays the same apart from the value it assigns.

Tests should check three things. After loading a list of persons, every entry in PersonsB.Value has SelectedEmailRecipientTypeEnum equal to To, including ones that came in with ToAndAddress or another value. A client with all three email fields set gives three own entries with type To. A client with empty Email2 or EmailInvoice gives no entry for those fields.